Startup reads the FILEPLOT and Expect100Continue settings from the program INI file through `this.netfunc`, not the shared global netfunc object that every other call here uses. The settings should be read from that shared object so startup works and behaves consistently.

During startup at stage 5, the Mainform code resets `glnetfunc.fileplot_on` to false. It then reads two CONFIG keys from `glnetfunc.ProgramIniPath`. If FILEPLOT equals "JA", it turns the flag on. If Expect100Continue equals "NEIN", it sets `ServicePointManager.Expect100Continue` to false. Every other reference nearby goes through `global::netfunc.Units.netfunc.glnetfunc`, but these two `get_inistring` calls go through `this.netfunc`. That instance member is probably either never assigned on the form or a different object from the global one. Either way, the read may fail or not come from the shared instance.

I'll route both calls through `glnetfunc`, which matches the property accesses on the same lines. I'm not adding or initializing a form field instead. The arguments and the comparisons against "JA" and "NEIN" stay unchanged. I still need to check whether `this.netfunc` is used anywhere else in the file. A test should confirm that each INI value toggles `fileplot_on` and `Expect100Continue` correctly, and that a missing key leaves both at their defaults.